Some skill behaviour never fires. Area and linear casts configured for auto-cast never get the black slow that the talent output should apply. Normal attacks are not recognised as attacks by the hit-reaction and attack-count buffs: a hero with a "when hit" passive does not stun a monster that strikes it with a normal attack. These checks should match the skill kinds they are meant for.

In SKILL_TYPE, CastArea, CastLinear and SKILL_TYPE_ATTACK sit in the block of names that get fresh values after the real members, starting at 5. No skill ever carries those values, so every comparison against them is false. That is why the talent output's black-slow check for auto-cast area and linear casts never matches. It is also why GetNormalDamage and the "normal attacks" counting in the hit-reaction and attack-count buffs never see a normal hit. These names are not new kinds. They are the client's names for existing ones: CastArea means POSITIVE, CastLinear means AUTO, and SKILL_TYPE_ATTACK means NORMAL.

I could rewrite each caller to compare against the underlying member. Making them aliases in the alias section fixes every use at once, and it follows how ACTIVE, TALENT_SKILL and the SKILL_TYPE_TALENT_FORCE pair are already handled. Taking them out of the fresh block shifts ComboSkill to 5 and moves the names after it down. I still need to check that nothing stores or serialises those numbers. A test should have a monster hit the hero with a NORMAL attack, with the hero holding a HITTED_BUFF passive that applies GIDDY to the target. It should assert that the monster gains FAINT and the hero does not. The fight should then end through a shared win helper, so the table-writing helper needs to be reachable from other test classes.